The report classes no longer build or bind their stored-procedure parameters reliably. The `DbType` name used when building SQL Server parameters for these exception reports (deposit by cash, withdrawal by loose cheque, transactions passed under discretion, operative/inoperative account reports, and others) is being taken as something other than the framework's data-type enumeration inside these classes. The goal is for every such parameter to be typed as intended: Int32, Int16, Double, DateTime or String. That way the reports compile and call their procedures with correctly typed arguments, with no change to parameter names, values or order.

In `ClsReport1`, the SQL Server branch of this report fills a `SqlParameter` array declared as `DBCom(11)`. That gives twelve slots: eleven inputs from `@BranchCode` through `@TableName`, plus `@ReturnVal` as the return value. It then passes the array to `OpenDataTableWithStoredProc` for `LANVOVEX_REPEXCPDepositByCash`. Each slot comes from `GetDBParameterWithoutCMD`, which takes a name, a type written as `DbType.Int32`, `DbType.DateTime`, `DbType.Double` and so on, a value and a direction. The same pattern appears throughout `ClsReport2` with `SpParam`, `sqlParameters` and `SqlParameters`.

The trouble is the bare name `DbType`. `ClsReport2` branches on `Me.DBtype = DataBaseTypeEnum.sqlserver`, so these report classes, or something they inherit from, expose a member called `DBtype`. Visual Basic ignores case. Inside the class, an unqualified `DbType` therefore probably resolves to that instance member first, not to the `System.Data` enumeration. Then `DbType.Int32` either fails to compile or means something unintended. I still need to look at where `DBtype` is declared, whether on a shared base or in each partial class, to confirm exactly how the name binds.

I could rename the `DBtype` member, but it is used in branching logic across many reports and possibly by callers outside these files. That makes a rename wider and riskier than this job needs. I could also add an import alias, but an alias would not beat a member of the class itself in name lookup. Writing `System.Data.DbType` in full at each call site is explicit and cannot be captured by a class member, and it leaves everything else untouched. `ParameterDirection` can stay unqualified because nothing in these classes appears to shadow it.

This has to be applied everywhere the pattern occurs, not just in the deposit-by-cash block. That covers the loose-cheque and discretion procedures in `ClsReport2`, both operative/inoperative branches, and the account-range report that uses `@ExceptionReport`, `@StAcno` and `@EnAcno`. Other report partials probably contain the same calls, so I will search the project for `GetDBParameterWithoutCMD(` followed by a bare `DbType.` and fix every hit. I will also check `GetDBParameterWithoutCMD`'s signature to confirm its second parameter really is `System.Data.DbType`. Parameter names, including those with trailing spaces such as `"@TableName "`, values, array bounds and directions all stay exactly as they are. This change is only about which type the name refers to.

For verification, the first check is that the project compiles with no ambiguity or binding errors in these report classes. Beyond that, a test for the deposit-by-cash path should build the twelve parameters. It should assert that `@BranchCode` and `@TOBranchCode` come out as Int32, `@FromDate`, `@ToDate` and `@WorkingDate` as DateTime, `@ReportType` and `@ReturnVal` as Int16, the deposit and account number bounds as Double, and `@TableName` as String. It should also assert that the last parameter's direction is ReturnValue. A similar check on one `ClsReport2` procedure would confirm the fix holds where the `DBtype` member is in scope.